The map library, opened from the home functions panel, has no working way to close it through its return button and then reopen it. Its factory label also lives under an extra wrapper node. Users need the return button to close the library and the map button to reopen it with its contents.

Right now the library's factory label is reached through a "selfGameObject/Center/FactoryLabel" path, so the view seems to be built under an extra "selfGameObject" node. Nothing in the tests touches the "returnBtn" inside the library or checks that the "mapDBBtn" on CCHomeFunctionsView can open it a second time. I am going to hang the view's children, including Center/FactoryLabel and returnBtn, directly under the library root. The return button should close the view. Opening it again from the functions panel should rebuild or re-show it with its list filled.

The hard part is the second open. If the first close only hides the view, or leaves stale state behind, the map list could come back empty or doubled. The new test clicks returnBtn and checks that "show HomeBootstrap" no longer contains the library's mapsTypeGroup. It then clicks mapDBBtn and asserts that mapItemGroup again lists exactly 2 maps. The existing label assertion also moves to the flattened path.